Retiring from the pause menu does not stop a battle turn straight away. If the team retires while a turn-start skill's effect rows are waiting for hit popups, the rest of that skill's hits still land. Queued skills still fire, and units still act until the running unit's turn finishes. Once the player retires, nothing else should happen in the battle: no further hit, skill or unit action. The battle should go straight to its end as a retire after the turn count reached so far.

The turn loop in the battle coroutine runs `ExecuteSkills` at turn start, waits for the display, and then goes through each unit in `GetActionOrder`. It only checks `IsRetire` at the bottom of each unit's iteration, after `TrunEndFunction`, the `TiesLinkManager.CheckCondition` call and `WaitDisplay`. So a retire that happens during the turn-start skills still lets the first unit act. Inside `ExecuteSkills`, `IsRetire` only cuts short the wait on `_showingPopups` or `Pause`. After that wait the row goes on to `EffectTargets` and `ApplyEffect` anyway, and the outer `while (_skills.Count > 0)` keeps popping and firing queued skills. The retire check ends the wait but does nothing to stop the work that follows it.

I'll put the retire guard at every point where new work starts, rather than only moving the single check at the end. The `ExecuteSkills` loop condition also needs `!IsRetire`, so no further queued skill fires. Each effect row breaks right after its popup wait if the team has retired. The unit loop checks at the top of each iteration, and again right after an action's `ExecuteSkills` returns. The old check at the end of the iteration then becomes redundant. I still need to confirm which block encloses `unit.Action()`. If it turns out to be an inner loop, that break would leave only the inner loop, and `TrunEndFunction` would still run for the current unit. The doc comment on `ExecuteSkills` should also say that nothing fires once the team retires.

The test should make a turn-timed skill always trigger, with no cool time and fixed damage to all enemies. It should step until that skill's fire log appears, then pause and press the retire button, and run the battle to its end. After the "[Battle] Retire" log, ignoring sound lines, the only entry should be "[Battle] End after 1 turns: the team retires".